Loading the missile XML table goes through ResourceSwitcher members whose names are unclear: the path prefixes, a mode check against an OS_ANDROID value, and an update-info field. The other table loaders are being moved to one shared, readable set of names. The missile manager should use that same vocabulary, so all loaders choose between the packaged and downloaded copies the same way and stay easy to maintain.

The XML loader in CMissileManager builds a path from ResourceSwitcher.efm plus the file name. When ResourceSwitcher.ezx equals E_ResrouceMode.OS_ANDROID, it reads the packaged stream through CDefine.LoadStreamingAsset. Otherwise it builds the path from efl and a field with an unclear name on GetXmlUpdateInfo's result, then decrypts that file before loading. The condition reads like a platform check, not a resource-mode check. The other loaders (tutorial, map, card, item, table) each test a differently named mode. The real need is to ask one question everywhere: are we in resources mode?

So I switch this loader to StreamingAssetFilePath, to Mode == eMode.eResources, and to LocalAssetBundlePath plus completeName, matching the other controls. I leave the decryption call and its key untouched, and I keep XmlResolver set to null. The old ResourceSwitcher members probably have other callers that still need a look. A test should check that resources mode loads the plain streaming asset, and that any other mode reads LocalAssetBundlePath plus completeName.